When the template page for form in_2210a fails to open, the user sees an error, but the code then goes on and formats and fills a page anyway. The result is a broken page in the output. If the template cannot be opened, the form should be neither drawn nor listed.

Right now the code calls `pdf.open_pdi_page(mintPDFpdi, 1, "")` to open the first template page. If that call throws, the catch shows a MessageBox with "in_2210a" in front of the exception text, and then execution falls through. The code after the try goes on to format and fill a page. Because `mintPDFPage` was never assigned a valid handle, that work runs against a bad or stale page value. Later calls would probably fail, or we would emit a blank or malformed page that still looks as if it belongs to the form.

The simplest fix is to return from the catch right after the message. Then nothing downstream runs, so the form is neither drawn nor listed. I also need to rewrite the comment above the call, which currently says the code goes on and still produces the page. The change is that narrow. I still want to check whether callers expect this method to always add a page or list entry, because skipping it could change how later pages are numbered. A test should make `open_pdi_page` fail and check two things: the message is shown, and no page or listing is produced for this form.